Two chunk-ticking problems need fixing. First, if a terrain loader's object is deactivated and later reactivated, later block changes seem to be handled more than once. A lit TNT block placed after reactivation should explode exactly once, not several times. Second, a world played without a mob manager should still work. Spawner blocks should quietly spawn nothing, other block behaviour such as flowing water should carry on, and nothing should be logged as an exception. Both matter because the loader is toggled in normal play, and some scenes have no mob manager.

The loader probably registers for world block changes when it becomes active and does not undo that cleanly when it goes inactive. Each reactivation would then add another registration, so one change gets ticked twice and a lit TNT block produces two explosions. The fix belongs in the loader's enable and disable handling: it should register exactly once while active and drop the registration while inactive. Guarding against duplicates at the TNT end would hide the symptom and leave every other tick doubled. The test should set a block while the loader is inactive, step once, and reactivate. It then places a TNT block with data 1 at (9,3,3) and runs past BlockType.Fuse * 1.3f + 0.2f. It asserts that exactly one explosion clone sits at that position, filtering by position because earlier blasts at (3,3,3) still exist.

The spawner tick probably reaches for the object tagged "MOBManager" and uses it without checking for null. The resulting exception probably aborts the chunk's tick pass, so unrelated blocks such as water stop updating. I want the spawner to do nothing when no manager exists, without affecting the rest of the tick. I don't want to catch exceptions around the whole tick loop, because that would hide real errors. To test this, the PlayWorld helper in ChunkTests needs a way to skip creating the mob manager. An optional withMobs flag that defaults to true leaves existing callers unchanged. Note that the zombie prefab field is then left unset.

The new test fills the whole layer at y = 20 with Zombie spawners, Chunk.Size by Chunk.Size, so spawner ticks certainly run. It puts water at (5,5,5) and runs past BlockType.LiquidDelay * 1.3f + 0.2f. It then asserts that water has reached (5,4,5) and that the log contains no "Exception". Checking the log matters because the water check alone would pass if a caught error were merely logged somewhere.